The data-access layer and the shared environment class are now published under the HsHotel name: the namespace Obneza.HsHotelDAL and the class HsHotelEnvironment. They no longer use the TalvoZo name. The waiting-list code in the Meal module still refers to Obneza.TalvoZoDAL.MealDAL, to the CRMDAL customer dataset types, and to TalvoZoEnvironment for server time. Because of that it no longer builds against the renamed layer. It needs to compile and behave exactly as before under the new names, so the Meal module can ship together with the rest of the product.

This file manages the waiting list for tables. When it creates a wait entry it fills in a row. It sets WaitTableTypeID and a seven-digit RandN. It stamps OccurTime from the server clock through TalvoZoEnvironment.GetServerDatetime(). It clears the message flags and records the current BusinessHourNo. Three nearly identical blocks do this. When a waiting number is called, the code adds one to CallTimes and overwrites FristCallTime with server time. There is also a lookup by telephone number. It goes through Obneza.CRM.Customer and works with fully qualified Obneza.TalvoZoDAL.CRMDAL.CustomersRelationsDataSet types: the V_ReservedCustomers table and row, and CustomersRow.

The underlying need is a rename. The DAL namespace and the environment class now carry the HsHotel name. Every consumer in the Meal module has to follow. Sibling files in the same namespace are being moved in the same way. The billing code, the table combine and split code, the kitchen food log and the reservation colouring logic all switch to HsHotelDAL and HsHotelEnvironment. This file is one more of them. Until it moves, the references to MealDAL, the CRMDAL row types and the environment class do not resolve.

I considered adding aliases or a thin TalvoZoEnvironment shim that forwards to the new class. That would keep this file untouched, but it would leave two names for the same thing. It would also go against what every other file here is doing. So I rename in place. I change the using directive to Obneza.HsHotelDAL.MealDAL. I point each GetServerDatetime call at HsHotelEnvironment. In the customer lookup I rewrite the three fully qualified CRMDAL type names. I keep them fully qualified rather than adding a using for CRMDAL. That keeps the edit minimal and avoids any new name clashes with types from MealDAL.

Behaviour must not move. OccurTime and FristCallTime should still come from the server clock and not the local machine. The rename only changes which class name provides that time. It does not change the source. FristCallTime keeps its existing odd semantics: it is rewritten on every call, so it holds the latest call time, not the first. I am not touching that here. The same goes for the RandN generation and the +1 in the customer consumption count. The HsHotel types need to keep the same members: V_ReservedCustomersRow.Id, GetACustomer returning CustomersRow, and GetServerDatetime returning a DateTime. Otherwise this will not compile. That is probably true if the DAL was regenerated under the new namespace, but I should confirm it.

Other places still need a sweep. The designer-generated dataset code, the table adapters and any app.config entries or connection-string settings keyed by the old namespace may still say TalvoZo. Reports or resources that embed type names could break at runtime rather than at compile time. A solution-wide search for "TalvoZo" after this pass is the check that nothing was missed.

A test should show that nothing changed in behaviour. Creating a wait entry should stamp OccurTime from the server, with both message flags false. Calling a number should increment CallTimes and refresh FristCallTime. A telephone lookup for a reserved customer should still find the customer row and return the same repast count as before. Beyond that, a clean build of the Meal module against the renamed DAL is the main signal.